The shared unit-conversion helpers in Solveria.Common.Utils carry a misspelled prefix, "Covert" instead of "Convert", as in CovertToM2, CovertToM3 and CovertToInches. Neighbouring helpers such as ConvertToMeters are spelled correctly. Callers must remember the typo, and the helpers are hard to find by search. The helpers should be spelled correctly everywhere they are used, with their results unchanged.

In Utils, CovertToM2 and CovertToM3 wrap UnitUtils.ConvertFromInternalUnits with SquareMeters and CubicMeters. CovertToInches and CovertMetersToInches wrap UnitUtils.Convert. In this element handler, layer volume and surface pass through CovertToM3 and CovertToM2, scaled by the factor f in the first branch and unscaled in the second. The fix is a pure rename: the function bodies stay as they are, so the computed quantities stay as they are too.

I prefer a full rename over keeping the old names as forwarding aliases. Aliases would leave the typo in circulation and split call sites between two spellings. Since this is a compile-time rename, any call site I miss breaks the build rather than misbehaving quietly. Besides this file, I have to update the other element handler that calls the helpers in extension-method style, the BT_NetArea, BT_NetVolume and BT_AsDouble helpers, and the text-note setup in TalriTor.Cadastre. Other files still need a look. Existing quantity tests should still pass unchanged, which confirms the conversions are identical.